Each successful connect rewrites the settings file, even when the search finds the same device the settings already hold as the last connection. The last connection should be replaced and saved only when the found connection really differs from the stored one, so repeated connects to the same device leave the settings file alone.

Right now the connect path calls searchIQ, gets back an IQConnection and compares it to LastConnection with !=. IQConnection has no equality of its own, so that is a reference comparison. searchIQ probably builds a fresh object on every search, so the check is always true. LastConnection is then overwritten and SaveToXmlFile runs every time. The existing comment even says so.

I want the comparison to mean "same connection details". Comparing individual fields inline here would work, but it would only fix this one call site. So I'll give IQConnection value equality in its own file: Equals, a matching GetHashCode, and the == and != operators. The != here then works as written, and I only update the comment. The operators must handle null on either side, because LastConnection is probably null on first use and that case must still store and save. While I'm here I'll rename finded, xsResp and trResp to clearer names. A test should check that connecting twice to the same device saves once, and that a connection that differs in any compared field is stored and saved.